The unit-weight screen's code uses vague local names. Its save loop builds its insert statement in a variable called `str`. Its send handler creates an empty `DataTable` and then immediately overwrites it with the database read. The same habits appear on the tare, group, user and department screens. I want these spots tidied so the code is easier to read, with no change in behaviour.

In this file the save loop builds an insert into Weight for every grid row. It puts together the row index, the two quoted cell values and the column list WeightNo, WeightName, description, holds the text in `str`, and hands it to `db1.PostRow`. I'll rename that variable to `sql` so it says what it holds, matching the tare and group screens. The send handler allocates `new DataTable()` only to replace it on the next line with `db1.ReadRowsDataTable("select * from Weight order by WeightNo")`. I'll declare and assign in one step with `var`. The comment stays above it, as it still describes the code: data comes from the database, unsaved edits are not sent, and the packaging result is not checked.

I'm deliberately not touching the string concatenation or the ignored `UnitWeightPackage` result. Changing either would change behaviour, and this pass is a pure rename. The other screens get the same treatment (`text`→`id`, `ID`→`groupId`/`deptId`, `num`→`nextId`). Tests only need to confirm that the saved Weight rows and the table passed to packaging are unchanged.